The work order deadline filter "This week" also shows orders due in the same week number of a different year. For example, an order due in week 10 next year appears alongside this week's orders. The filter should keep only work that is actually due this week, so users can trust the list when planning.

The ThisWeek branch of the filter compares only MyCal.GetWeekOfYear for the item's SortDate against CurrentWeek. Any date that falls in the same week number therefore passes, whatever its year. ThisMonth has the same flaw, since it compares only the month. To close the ThisWeek gap I add a second condition: the absolute difference in days between SortDate and today must be less than 7. Two dates in the same week number but not in the same week are always further apart than that. I prefer this to comparing years, because a week that spans New Year has a single week number across two calendar years, and a year check would wrongly split it. For ThisMonth, a plain year equality check is enough. Clone currently returns a fresh default Filter. I make it copy every criterion with MemberwiseClone, and I copy the lists so that changing the copy leaves the original as it is.

The test should pin the cross-year case. It sets work order 1002's EndDate to a day about 364 days ahead, then shifts that date so it has today's week number under the da-DK calendar with the FirstFourDayWeek rule and Monday as first day. It then applies "This week" and asserts that "Replace light tubes" is not shown. I'm assuming that title belongs to order 1002, and I should confirm it against the test data.